The map tests read the shipped streaming assets as they stand, so the start's init request goes to the shipped settings' default port. If any HTTP server happens to be listening there, for example another test's, the map test's result can change. The map test should run the same way whatever is listening on that port.

Today the MapTests setup points UNITY_STREAMING_ASSETS straight at the program data's StreamingAssets folder. Those settings carry the init URL with 127.0.0.1:18080, so the start's init request is sent to that port. This test enters the map from the server messages it feeds in itself. It expects no answer to the init request, so a real answer would put it on a different path. LoginFlow.EnterGame already copies the streaming assets and rewrites that port. I'll move that logic into a shared helper that takes a port and use it here with GameServerTests.FreePort(), so the URL points where nothing listens.

The helper makes a fresh temp copy on each call, so the shipped folder is never written to. QuitTests, StartTests and GameServerTests should use the same helper. GameServerTests then no longer needs to patch mPcInitUrl by hand. I still need to check that StartTests' assertions about logged exceptions still hold once the init request gets no answer. The map test should pass whether or not something is running on 18080.